The customs-declaration service does not compile. Its log calls that serialize packing header and detail rows, the cancel and save lists, and the shipping-order result after SaveShippingOrder all use a bare JsonConvert.JsonSerializer. The compiler does not bind that name to the framework's JSON helper. Several other service files have similar build breaks. The wanted outcome is a clean build with the same log messages as before, so that order syncs and packing imports still leave a readable trace.

The file logs its intermediate data next to the writes that use it. It logs savePackDatas before the header BatchInsert and saveDetailDatas before the detail insert. It logs cancelDatas and saveDatas before the product and customer transaction, and it logs each sitem after _outboundInfoService.SaveShippingOrder returns. Every one of these calls goes through JsonConvert.JsonSerializer(x, false), and the build fails on that name. The likely cause is that plain JsonConvert resolves to a different type or is ambiguous between types, and that type has no JsonSerializer member taking these arguments. The intended helper is the framework's JsonEx.JsonConvert. Another file in the service already calls it fully qualified as Quantum.FrameWorkCore.JsonEx.JsonConvert.JsonSerializer.

I could add a using alias at the top of the file. That would change what JsonConvert means for the whole file, including any code that really wants the other type. A sibling file's exception log is also being moved to the explicit JsonEx.JsonConvert form. So I qualify each call site as JsonEx.JsonConvert.JsonSerializer instead. This probably binds through an existing using for Quantum.FrameWorkCore, and I still need to confirm that using is present in this file. The arguments stay the same, including the false flag, so the log text should not change.

Nothing around the calls changes. The inserts, the transaction and the handling of errData all behave as before. The other files need their own fixes: renamed SaveEventLog parameters, a local Hint helper, a GetValueOrDefault on a nullable quantity, and the UpdateWave helpers. The main check is that the project builds. A test that runs a packing import and an order sync should show the same JSON in the log as the old output.